The north arrow dialog does nothing useful when OK is pressed. When it is opened only to choose an arrow, the choice, with its picture and scale, should go back to whoever opened it. When it is used to place an arrow, the selected block should be inserted at a point the user picks in the drawing, using the entered scale and rotation in degrees. When an existing arrow is being modified, the new one should take the old one's place. Without this, users cannot place or change north arrows from the dialog.

The dialog already fills the view model with the arrow list and has a close handler and a getDialogueResult_Click. Nothing turns the user's choice into an action. I am adding an OK handler that first copies the selected name and the scale and rotation text boxes into nvm. It then branches three ways. If nvm.JustSelect is set, I take the file path of the arrow at the selected index, build a BitmapImage from it, set Size from Scale, set IsConfirmed and close, so the caller can read the result. If nvm.Id is not null, we are modifying an arrow: I open that BlockReference for write, keep its Position and erase it. Otherwise I hand the prompt to the drawing with StartUserInteraction and ask for a point. If the prompt is cancelled I return and leave the dialog open.

In both placing cases I call SymbolPlacer.InsertBlock with the north arrow DWG path, converting rotation from degrees to radians. I am not reusing the ReplaceSymbolBlock approach that the symbol dialog gets, because the arrow comes from its own DWG file and needs a new point when there is no id. In the placer, AddNewlyCreatedDBObject must be passed true so the appended reference is actually added.

Convert.ToDouble throws on text that does not parse, and the handler probably also fails when nothing is selected, so those cases still need a look. Tests should cover three things: select-only returns the right path and size, a modify erases the old arrow and inserts at its position, and a cancelled point prompt inserts nothing.